ClientInterfaceModule declares a load dependency on a module named after NotifyIconViewModel, but the tray view model is not really a module. It should be available from the start, so the client interface loads once the SDK, services and view models are ready, without an artificial tray dependency.

At present the module catalog adds ClientInterfaceModule with four dependencies: SdkModuleType.Name, ServicesModuleType.Name, ModuleNames.ViewModels and nameof(NotifyIconViewModel). The comment explains this as waiting for the tray view model module. That ties the client interface to a module entry whose name is just a view model's type name. Whether such a module exists, and how it is registered, probably needs a look in the other files. This change is meant to register the tray view model together with the application's own types, before any module runs. The dependency then adds nothing and should go.

I am not swapping the name for a different module. I drop it and keep the other three dependencies in the order they are now. I also rewrite the comment to say where the tray view model now lives. Elsewhere, the type registration in the application must add NotifyIconViewModel, and any module that registered it or was named for it must be removed from the catalog. Otherwise the registration could be duplicated or the module left orphaned. A test should confirm two things: that ClientInterfaceModule initializes after the SDK, services and view model modules, and that NotifyIconViewModel resolves from the container before any module initializes.